The purchase order service methods store awaited data-layer calls in a temporary `result` variable and then return it on the next line. This adds noise without purpose. The same cleanup is happening across the business services. Return the awaited values directly, with no change in behaviour.

Two methods in the purchase order service have the same shape. The one that fetches design product data awaits `purchaseOrderDataService.GetPsDesignProductData(partId, decoration)` into `result` and returns it. Inside its try block, `GetSupportedOrderTypeAsync` does the same thing. The local adds nothing, and the second one is also oddly spaced (`result=`). Returning the awaited expression directly reads better and matches the single-return style being applied in the neighbouring services.

I'm keeping the `await` instead of returning the task unawaited. The second call sits inside a try/catch, so dropping the await would let exceptions escape that catch. Keeping the await everywhere also keeps the style uniform. Credential validation still runs first in both methods, and the catch clauses stay as they are. Existing tests for these methods should still pass unchanged. One test worth keeping is that a data-layer exception from `GetSupportedOrderTypeAsync` is still handled by its catch.